Settling a bill runs a long series of database writes: bill records, table state, and so on. If one of them fails partway, the error is shown, but the writes that already ran stay in the database, leaving half-settled bills and tables. A failed settlement should leave the database as it was before the attempt.

Right now the settlement handler reads the server time and then issues many SqlHelper.ExecuteNonQuery statements. The last of them updates TBTableList to set TableState, Amount and Deposit. Printing comes after that. The catch block only shows ex.Message, and its comment says the earlier statements stay applied. So an exception halfway through leaves partial data behind. I want to wrap the write section in SqlHelper.BeginTransaction before the server time call and commit it with EndTransaction(true) right after the table update. That way the report printing sits outside the transaction, and a printer failure can't undo a settlement that is already saved.

The catch calls EndTransaction(false). That path also runs when printing fails after the commit. I still need to check that a rollback with no open transaction is harmless in SqlHelper. The sibling settlement form has the same structure and needs the same treatment. A test should force a failure in one of the middle statements and confirm that no bill or table row has changed.